In the launcher code, the variable that holds the -Xms match is named `max`, even though it holds the minimum heap setting. That misleads anyone reading the check that stops the JVM from starting with an Xms larger than the new Xmx. The Steam library loop also uses a vague loop name, `it`. Both names should say what they hold. The validation and discovery behaviour must stay exactly as it is.

When the launcher service validates the JSON, it looks for the first -Xms token with a regex. It converts a gigabyte unit to megabytes, so "-Xms2g" becomes 2048, and throws InvalidDataException if that value is greater than the requested Xmx. The match result is stored in `max`. Right below, the code builds a regex for -Xmx, so the name reads as if it belonged to that maximum. That invites a future edit that mixes the two up. Renaming it to `xms` makes the match, `minMb` and the comparison `minMb > requested` agree with each other.

In SteamDiscovery, the loop over libraryfolders.vdf matches names each item `it`. I'll call it `match` to fit the Match type and the named group `path`. I considered switching to a `using` for System.Text.RegularExpressions to shorten these long qualified names. I'm keeping the full qualification and changing only the names, so the rename stays easy to review and nothing else in the file moves.

Both changes touch only local variables, so nothing outside these methods should be affected. The regex patterns, the g/G scaling, the strict greater-than check, the error text and the backslash unescaping of paths all stay the same. Existing tests probably need no changes. Still, a test should pin down that "-Xms2g" with a requested 1024 is rejected, that an equal value passes, and that escaped library paths come back with single backslashes.